When joining vertical alignment across several elements, a null first value is not remembered as taken. The next non-null value is then treated as the first one, and the joined result wrongly reports a common alignment where the elements actually differ.

Right now joinVAlign decides whether a first value has been taken by checking whether this.set.tryGetVAlign() is null. That check fails when the first element's alignment is itself null. Storing null into set leaves it looking untouched. So a sequence like null then TOP takes TOP as the first value, and ret ends up holding TOP. It should instead see that null and TOP differ. The doc comment says set records per attribute whether a first value has been taken, and a null value can't record that.

I'm adding a private boolean, vAlignTaken, that flips to true on the first join no matter what value comes in. The else branch then compares later values against the real first value, null included. Another option is a sentinel alignment value, but that would leak into set and ret. The boolean is the simplest fix. Other attributes in this class probably have the same null-first problem and still need a look. A test should join null then a non-null alignment and expect no common value. It should also join null then null and expect null as the common value.